The telegram analyser gets log history responses (object 4491) wrong. The size check counts the frame and object header bytes as part of the entry data, so valid histories are refused or miscounted. Correct histories should decode every entry in full, and a telegram cut short should still be refused as invalid.

For 4491 the analyser checks that `tGdcTelegram.dataCount - 2` is a whole multiple of `Marshal.SizeOf(typeof(LogHistoryEntry))`. It then divides by that size to get `entryCount`. `dataCount` probably still includes the bytes in front of the object payload, which are the FRAG and OBJ headers that `bOwnOffset` already seems to stand for. So the modulo only passes when the header length happens to line up with the entry size. When it does pass, `entryCount` is too large. The fix is to subtract `bOwnOffset` as well as the u16 entry counter in both the check and the division. Each place that needs it gets the same arithmetic. I am not changing how `dataCount` is filled, because other branches probably depend on it as it is.

The test telegram should carry two entries, and the test should assert the fields of the second entry, such as `u32TimeStamp`, `u32SpecificNumber` and `tProducerMcu`. A second check should drop one byte from that telegram and expect the analysis to end with "#LOG#: : History size is invalid". That pins the exact size rule: header, u16, whole entries.